The synchronization class for the Conservacao data kind keeps its exported records in a protected field whose name is misspelled as "Imortacao" instead of "Importacao". Its sibling classes for Teclado, Balanca, Tara and TextoGenerico carry the same typo. The name contradicts the domain vocabulary used everywhere else, such as NumeroDaImportacao and the Importa* service calls. It makes the field hard to search for and is easy to copy into new sync classes. The field should be spelled correctly in every sync class, with no change in behaviour.

Right now this class fills the protected field from ExportaConservacao in CarregaDados and resets Total to 0 before counting. In Sincroniza it imports only when the field is non-null, non-empty and the Conservacao kind is selected. It uses the global service when MGVServiceLoja is null and otherwise passes an array copy to the store service. The only problem is the field name: "_dadosDaImortacao" drops the "p". NumeroDaImportacao and the XML doc on the field both describe import data, so the name is simply wrong, and the same misspelling repeats in every sibling sync class.

I'm doing a pure rename to "_dadosDaImportacao" in each sync class and touching nothing else. The classes share a pattern, so I could pull a generic data field up into SincronizacaoDados. That would change the class shapes and mix a refactor into a spelling fix, so I'm leaving it for another time. Every read and write of the field in this class has to change together: the null and Any checks, both Importa calls, the out argument to the export, and the Count. If any one is missed, the build fails, which is useful here. The field is protected, so a derived class elsewhere in the project could still use the old name. I still need to search the whole solution, including any test helpers that reach the field by reflection or by string name, because a string reference would not fail at compile time.

Tests should fix the behaviour so the rename can be shown to change nothing. Sincroniza should return true and call no service while the data is null or empty. CarregaDados should leave Total at 0 when the export gives null or nothing. It should also pick the global versus store service according to MGVServiceLoja.